Our own `Client.Layouts.StackLayout` has no test showing that it keeps children inside its padding. Nothing checks that it follows an orientation change made after it has been measured. A stale vertical arrangement after switching to horizontal, or children drawn over the padding, would break page layouts unnoticed. We want a regression test for both cases.

A stack layout of this kind probably works out child positions during `Measure` and may reuse them in `Layout`. The risk is a stack measured as vertical, then switched to `StackOrientation.Horizontal`, laying children out with the old vertical results. Padding is easy to miss too: the left and top insets may not be applied, or may be counted on the wrong axis. Before relying on the test, I still need to check how the layout handles an orientation change between measure and layout. I keep this as a test only, inside the existing headless suite, run through `HeadlessPlatform.InvokeAsync` after `Phone.StartAsync`, like the other tests there.

The test builds two `BoxView`s of 30 by 40 in a stack with `Thickness(10, 20, 0, 0)`. It sets `IsPlatformEnabled` on all three elements so they are actually measured. It measures at 200 by 100 while vertical, then switches to horizontal and lays out at 210 by 120. The expected bounds pin down that the first child starts at the padded origin (10, 20). The second child follows at x 40, right after the first child's width. Both stretch to 100 high, which is 120 less the top padding of 20. A wrong origin, overlapping children or vertical stacking would each fail the test.